In the message readers, the ushort read for each unknown optional field has a misleading name. It is `field_type` in some classes and `data` in others, though it is the field's tag and only its low bits give the wire type. The name should say what the value is, and it should be the same in every message class, so the skip loops read clearly.

This message's load routine reads a byte count, `field_size`, and then loops that many times. On each pass it reads a ushort and masks it with 0x0007 to get the wire type, which decides how many bytes to skip. The comment here puts this as 0 to 3 for fixed widths of 1, 2, 4 and 8 bytes and 4 for an int32 length prefix. The ushort is named `field_type`, which is wrong, since the value is the tag and the type is only derived from it. Other classes call it `data`, which says nothing at all. I rename it to `optionalTag` everywhere rather than to something like `tag_type`, because the value is the optional field's tag and one shared name makes the loops easy to compare.

Behaviour stays the same. The masking, the skip widths and the early `return false` on a failed load are all untouched, and in this file and the others I rename the variable, leaving the existing comments as they are. The loops in other message classes need the same rename, since they repeat this code. Existing round-trip tests that put unknown optional fields in the stream should still pass unchanged.